When a primer's position within a charge is set to an exact value, the checks compare it against bounds built from the hole length minus the charge's From and To. That lets primers be placed outside the charge or wrongly rejected. The position should be validated against the charge's own extent.

In UpdatePrimingPointPositionCommand's validation, when _updateToExactValue is set, the upper bound for _newPosition is Hole.length minus Charge.From, and the lower bound is Hole.length minus Charge.To. That treats From and To as if they were measured from the opposite end of the hole, so it mixes two reference frames. The comment even says the intent was only to keep the primer inside the whole hole. A primer belongs to a charge, though, so it should sit within that charge: no deeper than Charge.To and no shallower than Charge.From. I'll compare _newPosition directly against those two values and update the comment to mention the toe.

This assumes _newPosition is measured in the same frame as From and To. Since the bounds are compared directly, I should check the callers and the non-exact update path to confirm that. Both bounds stay inclusive because the comparisons are strict. Tests should cover a position equal to From and one equal to To, which are accepted, a position just past To, which returns RelativePositionTooLarge, and one just below From, which hits the undercut error.